In the 2D collider raycast filter, the variable holding the pointer position is named as if it were a local-space point. It actually holds a world-space point. Rename it so readers are not misled into thinking a space conversion is missing or wrong, and so future edits don't introduce one.

In IsRaycastLocationValid, the point comes from RectTransformUtility.ScreenPointToWorldPointInRectangle, which writes a world-space position into its out parameter. The code stores it in a variable called localPointerPos. It then checks that point with myCollider.OverlapPoint, which expects a world-space point. So the behaviour is already correct, and only the name is wrong. Someone reading it could reasonably "fix" it by adding a TransformPoint call or by switching to ScreenPointToLocalPointInRectangle. Either edit would break the overlap check.

The right fix is a pure rename to worldPointerPos. It does not change the API call or the check. The if check that skips the overlap test when the screen point misses the rectangle stays the same, and so does the comment about OverlapPoint versus a cast. The variable is local to this method, so nothing else refers to it. No behaviour changes, so existing tests, if there are any, should still pass. A useful regression test clicks inside the rect but outside the collider and expects false, and clicks inside both and expects true.